A returning player who relaunches the app on existing data, with bundles and the master database already current, cannot get from the title's start button to My Page showing their player. The relaunch should reach My Page with the player's name and level, as a fresh sign-in does.

In the asset bundle load scene, the "DB更新" step calls MasterDBManager.Instance.UpdateMasterDb with only a callback. When the database on disk is already up to date, nothing else loads the master data into memory. So on a second launch over the same data, My Page has nothing to build from. DownloadManager's start-up already syncs always, so I pass sync: MasterDBManager.SYNC.ALWAYS here too rather than inventing a separate load path. A fresh install is probably unaffected, because the data is loaded there as part of the update.

To test this I need a relaunch without deleting the data directory. So I split TestHost.Dispose: Quit destroys objects and resets the static state, and Dispose calls Quit and then stops the server and deletes the data. The test signs in, quits, reaches the title again, taps Button_Start, and expects MyPage with label_playerName "Captain" and label_playerLv "12".